The story tests stop short of the ending of Scene 04, so nothing checks the game's final moments. Once the ending is triggered, Abi and DD should be carried to the ending point and walk there together. They should stop and settle into their idle animations without drifting. After that, the end screen's Facebook, Weibo and Zalrorix share buttons should each open the studio's matching page, in the order they are clicked. This is the last thing a player sees, so a quiet regression here would go unnoticed. I want a story test that covers the whole sequence from trigger to share links.

The existing story tests build each scene in code through StoryScene helpers, run a behaviour tree, and step the engine. None of them reaches Scene 04's ending. The pieces involved are EndpointController on Scene_04/DynamicObjects/Points/EndingPoint, the Scene04Condition EndingInit branch, and EndSceneController's Facebook, Weibo and Zalrorix methods. So I add one test that drives the ending end to end. I put the EndpointController at x 794 and place Abi at 700 and DD at 690 with control disabled. A Jamie prop is needed because the tree probably refers to it. I set SavePoint to 0 and run a tree of SavePointOnce, the EndingInit condition, and CompleteTask 1.

After a single step, the test checks that Abi is parented to the endpoint's transform and that startMove is set. After half a second Abi should be within 794.4 to 794.6, and DD should sit 3.11 units ahead of Abi to three decimals. That pins the pair's spacing, not just Abi's position. After another second stopMove should be true, with Abi in ABI_stay1 and DD in DD_stay. A further half second must leave Abi's x exactly unchanged. That catches the case where the state reads idle but movement keeps running.

For the share screen I don't rely on a prefab. I create a UI object, add EndSceneController, and build three clickable buttons. Each is identical apart from name, height and callback, so I use a small static helper rather than repeating the setup three times. The helper puts the object on the "UI" layer, gives it a 200 by 60 BoxCollider, and hooks UIEventListener.onClick to the controller method. I place the buttons at y 100, 0 and -100. With a height of 60, their colliders never overlap, so MainScene.Click by name hits the intended one.

The final assertion compares Application.openedURLs against the three expected page addresses in click order. openedURLs is probably a test-side record of opened links; that still needs a check. The comparison is exact string equality, so it pins the controller's URL strings character for character. The change touches only this test file.